The main window's startup code opens its own Npgsql connection and runs two queries by hand: one loads the company name for the title bar, the other loads the user's menu items. It does not use the shared SQL helper class that the rest of the project uses for database access. Connection handling for this load should go through that shared helper, so that database access stays in one place. The window title, status bar text and menu contents must behave exactly as before.

Right now the load method builds a NpgsqlConnection from Properties.Settings.Default.conexao and opens it. It runs ExecuteScalar against diversos to get nome_empresa. It then fills dt_menus_itens from menus_itens, filtered by empresa_id and usuario and ordered by descricao. The DataTable is created at field declaration and filled in place. The project already has classes.comandos_sql, whose RetornaDataSet takes the SQL plus NpgsqlParameter arguments and returns a DataSet. I'll route both queries through it instead of keeping a one-off connection block here. I haven't confirmed how comandos_sql opens and disposes its connection, so that still needs a look.

Because RetornaDataSet hands back a fresh table, I'll assign dt_menus_itens from Tables[0] rather than filling a preallocated one. That means dropping the field initializer. Anything that reads dt_menus_itens before this load runs would now see null instead of an empty table, so I should check other readers of that public field. The company name needs care too. Convert.ToString on an ExecuteScalar result of null or DBNull yields an empty string. With a DataSet, a missing row would throw on Rows[0], so I guard on Rows.Count and fall back to "". A row with a NULL nome gives "" from ToString on DBNull, which matches.

A test should pin down three things. The title is still "nome - usuario" with the status bar item added. Menu items still come out ordered by descricao for the current company and user. A company id with no diversos row gives a title starting with " - " rather than an exception.